The grouping helper used across the hierarchical layout code can barely be read. Its type is `w7l8`, and callers reach its graph, its layout context and its operations through names like `l7R3`, `l7RY`, `P7uZ`, `k7l4`, `J7uz`, `o7u4`, `U7Rm`, `o7lr` and `W7lO`. Anyone working on group handling, such as layer-sequencing constraints, group border constraints or port candidate assignment, has to keep decoding what each call means. I want this helper and its members to carry descriptive names across all the files that use it, with behavior left exactly as it is, so the grouping logic can be read and reviewed.

The cluster class `S715` holds its owning grouping helper in the field `n7l3`, typed `w7l8`, and it calls into that helper all through the file. Sorting a layer calls `n7l3.l7R3.MXLr()`. The weight code reads the node type through `n7l3.l7RY.GetNodeContext`. `Q71v` pulls the context and graph from `l7RY` and `l7R3`, gets padding from `k7l4`, gets the extra insets from the static `w7l8.y7u5`, and finds the opposite cluster with `P7uZ`. `InSameGroup` uses `J7uz` to rule out proxy and border nodes whose group contains the other end. None of these names tell the reader what the call does, and the doc comment on `InSameGroup` repeats the opaque `J7uz`.

The fix is a rename only, and I do not want to change any logic. From how each member is used, the names are clear. `l7R3` is the `LayoutGraph`, so I'll call it `graph`, and `l7RY` is the `HierarchicalLayoutContext`, so `context`. The type becomes `GroupingSupport`. `P7uZ` maps a group node to its `S715` cluster, so `GetGroupData`. `k7l4` returns the `InsetsD` padding of a group, so `GetGroupPadding`. `y7u5` returns nullable insets from a node context, so `GetGroupInsets`. `J7uz(target, group)` asks whether one node lies inside a group, so `IsDescendant`.

In other files the same helper is called with `U7Rm`, `o7u4`, `w7uC`, `R7uB`, `H7uY`, `o7lr` and `W7lO`. From the call sites these map to `HasGroups`, `GetParent`, `GetDescendants`, `GetChildren`, `IsGroupNode`, `HideGroups` and `UnhideGroups`. `HasGroups` reads well as a property, since it only answers a yes-or-no question about state. I'll keep `graph` and `context` as lowercase fields, because this file already reaches them as fields. Promoting them to properties would be a wider change than this rename needs.

The field `n7l3` and other names local to `S715`, such as `t7lu`, `f7lR` and `Q71v`, could be renamed too. I'll leave them for now to keep this change limited to the helper's public surface. That way every consumer changes in the same mechanical way, and the rename stays easy to review.

Every reference has to move together, or the build breaks. That covers the cluster constructor `S715(GroupingSupport owner, Node groupNode)` and the constructor of `V7Hm`. It covers the port candidate assignment method's parameter, and the `GetData<GroupingSupport>` lookup keyed by `HierarchicalLayoutCore.z7xN` in the sequencing constraint code. Doc comments that name the old members need updating as well: the `InSameGroup` summary, and the notes about hiding and unhiding groups around port assignment and bend node insertion. One summary still says "unless U7Rm holds". I'll probably rewrite it to say `HasGroups`, and I'll search for any leftover references in files beyond these.

Since behavior should not change, the existing layout tests with group nodes are the check. They should still produce the same coordinates and the same layer order. That should cover group border constraints with and without insets, edges between nested groups that get redirected to the children of the lowest common ancestor, and direct group content edge routing. If some test compares a full layout result against a stored one, it should pass unchanged after the rename.